On the distribution form (pmsFrmDistributionObj), hovering the mouse over the input fields shows no tooltip. The balloon tips that tell the user what to enter in Text25, Text26, Text29, the address of supply, bank, case intact, challan number, delivery address and delivery state never appear, even though the tip text is already written for each field. The same thing happens on other forms in the project. Hovering over each of these fields should again show its "Document Information" balloon, with the text each field is already meant to show, so users get guidance while filling in the form.

Each field on this form has a private MouseMove sub: Text25_MouseMove, Text26_MouseMove, Text29_MouseMove, txtAddressOfSupply_MouseMove, txtBank_MouseMove, txtCaseIntact_MouseMove, txtChallanNo_MouseMove, txtDeliveryAddress_MouseMove and txtDeliveryState_MouseMove. Each one builds a message string and passes it to ShowToolTip with the control's handle, the title "Document Information", the balloon style and the info icon. Most messages are "Enter " followed by the caption of a fixed txtLabel element. The delivery fields use fixed text instead. The subs look complete, but no MouseMove event calls them.

The reason is the signatures. None of them ends in a Handles clause, so in VB.NET they are plain methods and not event handlers. The convention only names them like handlers. Unless something else wires them up with AddHandler, they never run. That is why no tooltip appears. I still want to check the designer partial of this class to make sure it has no AddHandler lines for these controls, because binding the same sub twice would make the tip fire twice. For this to compile, the controls have to be declared WithEvents, and they probably are, since other handlers in the project already use Handles on similar text boxes.

There are two options. One is to add AddHandler calls in the form's Load or constructor. The other is to add "Handles <control>.MouseMove" to each signature. Handles is the better choice. It puts the binding next to the method, it matches how the rest of the project already declares handlers such as Text12_Leave, and it is the same fix being made in the other forms that have the same problem (Text25_MouseMove and Text29_MouseMove in SK_FrmReplaceInOut, and the Enter, KeyDown, KeyPress and Validating subs in Form305). The method bodies need no change, because the parameter lists already match the MouseEventHandler signature.

There are edge cases. Once these subs are bound, they run on every mouse movement over the control, not only once on entry, so ShowToolTip will be called often. That is how the code was written to behave, but it is worth watching for flicker or cost. Every sub uses On Error Resume Next, so if a txtLabel index does not exist, the error is skipped silently and the result is uncertain, not a crash. I should confirm that indices 12, 1, 11, 22, 13, 4 and 2 all exist in the txtLabel control array. Handle.ToInt32 may also be a concern on 64-bit processes, but this change does not touch that.

Beyond this form, I need to search the other forms for event-shaped subs that have no Handles clause, since many were converted the same way. The lines here show only the MouseMove subs in this hunk, so I should scan the rest of the file for Enter, KeyPress or Leave handlers that have the same missing binding.

A test should confirm that moving the mouse over each of the nine controls calls ShowToolTip exactly once per event, with that control's handle and the expected text. For the label-based fields, that text is "Enter " followed by the right txtLabel caption, and it ends in a space or, for the address of supply, a period. For the delivery state field, it is the fixed delivery text. The test should also confirm that no field fires its handler twice, which guards against leftover AddHandler wiring.